Config values read from the general reference table are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal mark, a stored value like "1.5" fails to parse or comes out wrong. This affects single float values, float lists and Vector3 values. Players in those locales can get exceptions or silently zeroed numbers. Config data is written with a dot as the decimal mark, so these values should read the same on every machine, whatever the locale.

RefGeneral has three places that turn config strings into floats. GetFloatValue calls float.Parse(v). The generic list reader calls float.Parse on each split element when T is float. The Vector3 reader calls float.TryParse on each of its three parts. All of these use the current thread culture. The existing comment in GetFloatValue already notes that "1.5" may fail on comma-decimal systems. In those locales Parse either throws or treats the dot as a group separator. TryParse is worse because it hides the failure: an unreadable part quietly becomes 0, so the Vector3's catch block is never reached.

The fix is to pass CultureInfo.InvariantCulture at each call site. For TryParse, the overload that takes a culture also needs NumberStyles, so I use NumberStyles.Float, which accepts a sign, a decimal point and an exponent. That matches what the default overload accepts apart from thousands separators. I could instead set the thread culture globally, but that would reach well beyond config parsing. Keeping the change local to these parsers is narrower and easier to reason about. The GetFloatValue comment also needs rewording so it describes the new invariant behaviour instead of the bug.

Edge cases: values that really do contain commas as decimals would now fail. The config source probably uses dots, which is worth confirming. Other float.Parse callers elsewhere in the project may need the same treatment and still need a look. A test should set the thread culture to a comma-decimal culture such as de-DE. It should then check that GetFloatValue, the float list reader and the Vector3 reader return the expected numbers for dot-formatted inputs.